The request helpers in CloudPlatform are harder to read than they should be. The Content-Type header is assembled through string interpolation of two literal constants. A log call interpolates a single variable. Each sender copies the response into a local only to return it. StartExperiment and ExpStep copy their URL parameter into a local `url` that adds nothing. I want this code simplified so it is easier to read and maintain, with no change in behaviour. The same headers, URLs, log output and returned text must come out for every caller.

Both senders set Content-Type with an interpolated string built from the literals "application/json" and "utf-8". It always evaluates to "application/json;charset=utf-8", so the interpolation is noise. The same goes for `UnityEngine.Debug.Log($"{url}")`, which just logs `url`. After `await webRequest.SendWebRequest()`, each method stores `webRequest.downloadHandler.text` in `responseData` and then returns it immediately. StartExperiment and ExpStep assign their URL argument to a local `url` and pass that to SendRequest. None of this changes what happens; it only adds places a reader has to check.

I'll write the header as the plain literal "application/json;charset=utf-8" and log `url` directly. Each sender will return `downloadHandler.text` straight after the await. StartExperiment will pass `experimentUrl` to SendRequest, and ExpStep will pass `expStepUrl`. I'm not merging the two senders or pulling the header value into a shared constant. The aim is a readable tidy-up, and a wider restructure would change more surface than the problem calls for.

The point to be careful about is that every value stays byte-for-byte equal. The literal must match what the interpolation produced exactly, with no space after the semicolon and the same casing. The request URL is still built as `url` followed by `DictionaryToString(requestData)`. The dictionaries keep their entries and order, and the comment notes that this order sets the order of the query string. The `using` blocks and the UTF-8 encoding of the JSON body stay as they are. Two things the existing comments point out remain open questions for later: the response status is never checked, and SendRequest sends its parameters in the query string of a POST. Callers outside this file use only the public signatures, and those don't change, so nothing else should need editing.

A test should capture the outgoing request for both senders and assert that the Content-Type header is exactly "application/json;charset=utf-8". For SendRequest it should check that the final URL is the base URL followed by the serialized parameters, in the dictionary's order. For StartExperiment and ExpStep it should check that the URL passed in is the one that reaches SendRequest, and that the returned string is the download handler's text unchanged.